Simon Says has no test coverage for rounds where no players are present. We need to confirm two things. First, Simon still roams on its own in an empty round. Second, it walks toward a sound only when the noise is loud enough, and a quiet one does not pull it. It should do this while staying in its roaming behaviour and not switching to some other state. Without a test, a change to hearing or roaming could break this and nobody would notice.

Right now the Simon Says tests all begin a round that has players in it. That means nothing checks how the AI acts with nobody to follow. I want a test that starts Experimentation with zero players and takes the one enemy. After about a second, the agent should have a path, which shows it is roaming and not idle. For the noise, I pick an inside AI node that is more than 3 units from where Simon is already heading, and the nearest such node. This keeps a destination that already happens to sit there from passing the test by luck.

Then I check the loudness threshold in both directions. A noise at 0.4 loudness must not shift the destination to within 1 unit of the noise inside 0.6 seconds. A noise at 0.9 loudness, from the same place, must shift it. Last, the state index should still equal SimonState.ROAMING, so that chasing the sound stays part of roaming and does not become a chase or some other state. Testing both loudness levels pins the threshold more firmly than testing only the loud one would.